The LamdaHad business code has misleading or unclear local variable names. A variable called nomFiness holds a file-search filter for backup files, not a FINESS name, and a Process is named Process1 in Pascal case. We want these renamed so the code reads honestly, with behaviour left exactly as it is.

In this file, the method that launches Paprica creates a local Process named Process1. It builds its start info from Moteur.CheminPaprica plus the executable name constant, starts it, waits for it to exit and closes it. Pascal-cased locals with a numeric suffix read like leftovers and clash with local naming conventions, so it becomes process. In RecupSauvegarde, the string nomFiness never holds a FINESS. It is set to the wildcard pattern "*.sau.*.*.bdd" and passed to Directory.GetFiles on Moteur.CheminSauvegarde to list the .bdd backups. Calling it filtreSauvegardes states what it is. I could also remove the variable and inline the literal, but keeping a named filter documents the pattern next to the existing comment.

These are purely local renames inside method bodies, so no callers or signatures are affected. The same cleanup pass touches other files, for example sneiness becomes sFiness and generic text locals become message. Nothing public changes. A test would only need to confirm that RecupSauvegarde still finds the same backups with the unchanged pattern and that launching Paprica still waits for exit and returns true.